The ReiserFS recovery code is hard to read because several of its core helper types have meaningless names: the Unix-seconds time converter, the object key (object id plus block number), the directory entry record, and the parent–child link. Anyone following how inodes, directory items and parent links are rebuilt has to keep jumping to the definitions to learn what each one is. Please give these types and the time conversion method descriptive names across the recovery code, with no change in behaviour.

The recovery routine reads stat data into an inode, then fills the NodeEntry's three dateTime fields from inode.Blocks, ModifyTime and ChangeTime through Class35.smethod_0. That method just adds the given seconds to 1970-01-01. Directory items are walked with a Struct63 key holding the entry's object id and the block number, and each name is parsed into a Struct13. LinkToParent builds a Struct17 from the parent's key and the entry's own key. The doc comments on those types already say what they are, yet the names tell the reader nothing, and that is the whole problem.

I'll rename by role: Class35 becomes UnixTime with ToDateTime, Struct63 becomes ObjectKey, Struct13 becomes DirectoryEntry, and Struct17 becomes ParentLink. I'm leaving the field names (struct63_0, ulong_0, dateTime_0 and the rest) alone for now. Renaming them would touch far more lines and mix two separate cleanups. That means a field called struct63_0 will hold an ObjectKey for a while, which looks odd but is harmless. Every use of the old names has to change in the same step or the build breaks. That covers the NodeEntry fields, the sorted collection's method_1 and method_4 signatures, ParentLink's and ObjectKey's CompareTo casts, and probably other places I still need to find by searching.

No logic moves. The time conversion stays exactly the same, still building the date without a DateTimeKind, and the comparison order in both CompareTo methods is unchanged. A compile plus the existing recovery tests should be enough. If there's a test, it should check that ObjectKey still orders first by object id and then by block, because the sorted lists depend on that ordering.